The tests that start the program in its own process against the web API replacement only exist inside the start tests. Other test classes that need to drive the program the same way would have to copy the whole harness. The harness also redirects only the API address setting to the run's own server, so any other setting that points at the replacement's default address still reaches the default one. I want one shared way to run the program in tests that every test class can use. Every such setting should follow the run's address, and tests should be able to act on the API before and after a run.

Today StartTests owns the whole harness. FreeUrl binds a loopback listener to port 0, reads the port and stops the listener. Catalogue loads catalogue.json from the test output, sets AppStatus CurrentVersion and MinimumVersion, and writes the result to a temp file. Run starts GroceryApi.Program.Start with that URL and catalogue. It then launches the built Grocery.CALNOTOR.iOS.dll through dotnet, with GroceryApiUrl and a fresh GROCERY_HOME in the environment. It writes the touches, closes standard input and reads all output. Finally it asserts that the process exits within 60000 ms with code 0. FirstStart holds the language, guide and home taps.

Other test classes need all of this too, so I am moving it into a shared static helper in the test project and leaving StartTests with thin wrappers. Its existing facts then read exactly as before: Run forwards to the shared one and FirstStart takes the shared constant. The catalogue helper becomes general: it takes an action that edits the parsed JsonNode, and the AppStatus edit becomes one such action. Other tests can change any part of the catalogue without a new helper each time.

The redirect needs more thought. Setting only GroceryApiUrl covers one key. Instead, I read CustomSettings.xml next to the built program. For each Setting whose value starts with GroceryApi.Program.DefaultUrl, I set an environment variable named by its key to the run's URL plus the rest of the value. This follows the settings file rather than a hand-kept list, so a new endpoint setting is covered without touching the tests. It relies on the program letting environment variables override every setting key, not just GroceryApiUrl, which still needs a look. If GroceryApiUrl is not itself in that file with a default-address value, it would no longer be redirected; I should check that too. A Setting with no value attribute would make the StartsWith call throw a NullReferenceException, so the file's shape matters. I also add optional hooks: one called with the API's address before the program starts, for seeding or inspecting the server, and one called after the program ends, for checking what the server received.

For tests, the current StartTests facts should pass unchanged, which shows the move keeps behaviour. A new test should prove that a setting other than GroceryApiUrl reaches the run's own server. It should also show that the after-run hook sees what the program sent.